The find-stores page keeps its behaviour in the page's code-behind: loading the country's stores, location, the country and city pickers, favourites and the map toggle. It cannot be unit-tested and differs from the other pages, which use Prism view models. Move that behaviour into a view model without changing what members see.

Today the code-behind of FindStoresPage pulls in FFImageLoading, the custom renderers, DTOs, command helpers, models, services, the account-and-settings view models, the authentication views, Plugin.Multilingual, Xamarin.Essentials, the Android platform-specific configuration and the XF.MD style and typeface helpers. It also carries a XamlFilePath attribute. That many imports means the page does far more than display. I am moving that work into FindStoresPageViewModel, a Prism view model that gets ICommerceProxyService, IMasterDataService and ILocationService injected. Its commands cover the country and city popups, pin selection by RecordId, opening a store in Maps, marking a favourite, and toggling the map. After the move the page should need only Xamarin.Forms and Xamarin.Forms.Maps. I am dropping the XamlFilePath attribute because I am not sure it does anything here.

Some page-side code probably has to stay. Map pins are hard to bind in Xamarin.Forms, so the page may still forward a pin tap to SelectPinCommand. Anything that uses Essentials, services or styling has to leave the page, or the trimmed imports will not compile. The home page navigates to "FindStoresPage" by name, so the Prism registration needs a look to be sure this page is paired with the new view model. Tests should cover three things. With location allowed, nearby stores load; with it denied, the whole country loads; picking a city filters to that city. Setting a favourite updates "FavoriteStoreId". IsStoresAvailable changes along with Stores.